When subscribing to the top app list, the sub-instance map is left empty until the first change callback. PBP status is already computed from the initial list, but the map is not. The map should reflect the current top apps right away. A top app with no source type should not cause a failure.

SubscribeTopAppList reads the current list once. In its finally block it calls UpdatePBPStatus, so the status is right even when the list is empty or the read fails. The sub-instance map, though, is only built from later change callbacks. The doc comment says so openly. Until something changes, anything that reads the map sees nothing, even when PBP-capable apps are already on top. The simplest fix is to also call UpdateSubInstanceMap in that same finally block. That way it runs on the initial list, and on an empty or failed list, just as the status does, and the callbacks keep updating it later. I'll rewrite the comment to match.

Because the map now builds from a first read that may be partial, I'm also guarding the loop that checks each topInfo.SourceType. PBPSourceMap.ContainsKey on a null key would probably throw, so a null source type should simply be skipped. A test should check that the map is filled right after subscribing, with no callback fired. It should also check that an entry with a null SourceType is skipped and causes no failure.